Under the Ministry of Finance (MF) licence, the budget-holder units (type JO) that MF adds on the units screen lose their own territorial codes: province, county, municipality and the two type codes. The licensed unit in this case is MF itself, and its codes push aside the ones typed in for each holder. A holder reopened without edits should show its own codes and close without a save prompt. After an edit saved as a new version, the codes should stay its own. JST licences should keep inheriting codes from the licensed unit.

Today, whenever a unit is edited as JO (`EdycjaJO`), the model reads the licensed row via `Licencja.Instance.JstID`. If that row's `DataOd` is no later than the unit's `DataOd`, or the unit is new (`guid == Guid.Empty`), it copies that row's province, county, municipality and type codes onto the unit. This makes sense for a JST licence, where the licensed row is the local government whose codes its subordinate units share. Under the MF licence the licensed row is the Ministry of Finance. The licence step leaves MF with codes 14/65/01/1/1, and those codes then land on every budget holder MF creates or reopens. A holder entered with its own codes, such as a voivode, gets MF's codes back.

That is the whole cause. It shows up three ways: a reopened holder displays MF's codes, the screen believes something changed so closing it probably asks about saving, and saving a new version writes MF's codes to the database. The narrowest fix is to skip the inheritance when the licence is MF and keep the existing path unchanged for every other licence. I'll add the MF condition to the `EdycjaJO` check and extend the comment to say that under MF's licence a JO unit keeps its own codes.

I could try other routes. One is to compare the licensed row's type, another is to clear MF's codes at licence time, another is to inherit only when the unit's codes are empty. Clearing the codes is wrong, because the test deliberately gives MF the codes the licence step leaves behind, and they belong to MF. Inheriting only when empty would still overwrite after an edit and would blur the JST rule. The MF licence type is the real distinction, so that is what I test.

The date condition matters for edge cases. A holder saved from 2024 and then given a new version from 2025 falls on the "starts no earlier than the licensed row" side, which is exactly where MF used to overwrite. So the test must cover a new version with a later date, and not only a plain reopen. New units (`Guid.Empty`) also went through the overwrite, so adding a holder is covered as well. Whether the code fields are editable for JO under MF is decided elsewhere and still needs a look. The test types into them, so they must be enabled there.

The new test will create an MF database and set MF's codes the way the licence step does. It adds two JO/JB holders with distinct codes (02 00 00 0 0 and 16 00 00 0 0) dated 2024-01-01 and records their ConstIDs. It then reopens each one and asserts that the five code fields show the holder's own codes. Closing the first unchanged must leave `_komunikaty` empty. The second gets a phone number and a 2025-01-01 date and is saved, with no errors and no prompt on close. The current row in `ad_Jednostka` must still carry the holder's codes, and the current version must be 1 with the new phone number.

On the JST side, I'll extend the existing test for a unit added from the units list. With type JB chosen, the code fields should show the licensed unit's codes, 14 01 01 1 00, and all of them should be disabled. This pins down that the non-MF inheritance is unchanged.